The product group price grid on the set-new-product-group-price preferences page always draws its two header rows in a fixed blue (#507093). That color ignores the header color the rest of the application uses or allows to be configured, so the grid looks out of place. The header rows should follow that shared color instead.

The method that builds the price table writes its markup into strHTML. It opens a header row of column titles (#, Product Code, Product Name, and so on) and then a second row starting with a "Sale Mode" cell spanning three columns. Both rows hard-code background-color #507093 in their inline style. Because the color is baked into each string, any theme or configured header color never reaches this grid.

I'll replace the literal in both rows with a variable named columnHeaderColor and leave the other style properties unchanged. Both rows need it, or the two-tier header ends up in two colors. Since no other file changes, columnHeaderColor has to be in scope already, probably a page field or a value loaded from settings. I still need to check where it gets its value and that it is set before this method runs. If it is null or empty, the style becomes "background-color: ;" and the header loses its background while the text stays white. A test should render the table with a known value and confirm both header rows carry it.